The Feature subclasses name the local variable that holds the previous total bonus inconsistently: PrevTotalBonus, PrevtotalBonus or tmp. This makes the RecalculateStats methods harder to read and compare. They should all use one camelCase name that follows C# local-variable conventions, with behaviour unchanged.

In MinePerSecondRate.RecalculateStats, a float local called PrevTotalBonus stores totalBonus before the new total, bonusPerLevel * level, is computed. Both values then go to GameController.instance.IncreaseMinePerSecondRate. The sibling features follow the same pattern, but some use PascalCase PrevTotalBonus, TransferCPStoMPC uses PrevtotalBonus, and several others use tmp. The inconsistency has no functional effect. The cost is readability, and the name tmp hides the fact that it holds the pre-update total. The capture-then-pass ordering is what feeds the controller both totals, so the name ought to say that.

I'll rename the local to prevTotalBonus wherever it appears. Renaming only this file would leave the spread of names in place, so the same name goes into every Feature subclass that follows the pattern. Each variable keeps its type, float or double, and the order of capture and assignment stays as it is. This is a local-scope rename, so compiling and seeing the same values reach the controller calls is enough to check it.